When a zip archive is imported for optimization, the code looks for existing optimize-fill queue entries by checking whether each entry's plan number contains the archive's file name anywhere. A plan whose number merely includes that name gets pulled in as well. It can then block the import as unfinished, or have its queue entries deleted during overwrite. Only queue entries that actually belong to the archive being imported should be matched.

Right now, for each zip file the code fetches every queue entry from _optimizeFillQueuesAppService. It keeps those whose PlanNo contains Path.GetFileName(zipFile). That list has two jobs. First, any entry still in a non-final status stops the whole batch. Second, when overwriting, every entry in it is deleted through DeleteAsync. The comment in the delete loop already warns that entries of another plan whose number contains this name get deleted too. A PlanNo that is null would also throw on Contains.

The fix comes from how these plan numbers are created further down. PlanNo is built as string.Format("{0}_{1}", PlanNo, MaterialMax), so it is the zip name, then an underscore, then the max material. I'd rather rely on that structure than on any substring. Matching StartsWith(fileName + "_") with ordinal comparison picks up all the entries this import produced. I'd also add a null guard. An exact equality check wouldn't work, because of the material suffix. Just stripping the extension doesn't fix the containment problem either. One edge case remains. An archive named "A" would still match entries from an archive named "A_B", because "A_B_x" starts with "A_". That is narrower than the substring overlap, but I shouldn't claim the collisions are gone. I'm assuming the PlanNo fed into the Format call is the zip's file name including its extension, since the lookup uses GetFileName with the extension. That needs a quick check.

The two comments that describe the substring match need rewording so they describe the prefix rule instead. A test should create queue entries for "X.zip_M1" and "AX.zip_M1", import "X.zip", and confirm only the first one blocks the import or gets deleted. It should also confirm that an entry with a null PlanNo doesn't throw.